The file-format code calls string splitting with one-character string separators such as ".", ",", " ", "\n" and "-". That overload exists only on newer .NET runtimes, so the project probably fails to build on older targets such as .NET Framework or .NET Standard 2.0 where we still need it. We want these files to compile on every target we ship, with exactly the same splitting results as now. Amount parsing, default-value code lists, delivery-mode checks, address lines and name wrapping must keep their current behaviour.

Right now each of these call sites passes a one-character string literal to Split. The amount parser in this file splits on "." and treats the value as having a decimal part only when it gets exactly two pieces. The RECP (H), PayType, RECP (T) and PayMode checks split the template default value on "," and keep the first entry as the required code. The DeliveryMode check accepts any comma-separated entry, compared without regard to case. The name-wrapping helper splits VenName on " ". All of these rely on the Split(string) overload. That overload is not part of the older framework surface, so the calls probably do not resolve there and the build breaks.

For a single-character separator, splitting on the char gives the same output as splitting on the one-character string. Both match ordinally, neither trims entries, and neither drops empty ones. So I replace each literal with its char form: '.', ',', ' ', '\n' and '-'. On older targets that binds to Split(params char[]), and on newer ones to Split(char). Either way the result is the same. I could pass a string array together with StringSplitOptions.None, which also works everywhere. But it is wordier, and the separators here are all single characters, so the char form is the plainer fix. Adding a shared helper is not worth it for a one-token substitution.

I need to keep the edge cases the current comments describe. An amount with more than one "." still yields more than two pieces, so it still counts as having no decimal part. A default value like "HKD, USD" still keeps the leading space on " USD". A run of spaces in a line still produces empty words, and the line-rebuilding logic depends on that. An address with no "\n" still yields one element. Empty default values still produce an array with one empty string, and the guards around them stay as they are. None of these behaviours change, and I should not "fix" any of them on the way through.

The same pattern appears in the other format files. Those cover the preview decimal split, the Indicator and Transaction Code lists, Counter Party Address lines, the Currency and Delivery Option lists, the lookup value and key names split on "-", and the currency decimal map. All of them need the same char substitution, or the build still fails on the older target. I should search the whole project for Split with a one-character string literal rather than trust that I have every file. Other newer-runtime-only string overloads may exist in these files too and still need a look. Any separator longer than one character would need the string-array form instead.

To pin this down, the project should build on each target framework, since that is the real point of the task. Beyond that, existing behaviour deserves a few small checks. An amount like "12.345" splits into two parts, and "1.2.3" counts as having no decimal part. A default value "A,B" yields "A" as the required code. DeliveryMode matches any listed entry ignoring case. The name wrapper splits a two-word name, and a double space still produces an empty word. A lookup name "Code-x" resolves to "Code".